When a new person is added to an enterprise, the page shows "新增成功!" and then stays on the blank add form. The new record's Person_ID is never kept or passed on. The user should be taken straight to the edit frame for the person just created, so they can go on filling in the details.

Right now the insert branch builds the row and fills Person_ID with GetRyNum(dwRylx.SelectedValue). It sets issue_bz to 0, saves through UserInfo.SCICDB.Update, and returns only an alert script. The generated ID is used once and dropped, so nothing afterward knows which person was created. The user lands back on an empty add page and has to go find the new person in the list to continue. The fix is to assign the generated number to this.PersonID when filling the row, so it is captured in one call rather than calling GetRyNum twice, which could give a different number. Then the returned script, after the alert, sets parent.location to RyEditFrame.aspx with PAGE=JBQK and the Person_ID, Enterprise_ID and RYTYPE taken from dwRylx.SelectedValue.

I use parent.location because the form probably sits inside a frame, and the whole frame set should switch to editing. I still need to check that RyEditFrame.aspx reads those query keys under exactly these names. A test should add a person and follow the redirect. It should confirm that the URL carries the stored Person_ID and that the edit frame opens on that record.